Levels converted from the original game's files don't play properly yet. A tile can only carry a fixed in and out animation, whole-degree angles and a single angle offset. It has no way to hold what the level actually describes: tiles that move, turn, scale and fade over time, track colour changes, holds, and tiles that are passed through instead of pressed. A converted level should show its tiles where and how the level puts them at every moment. The non-playable tiles should judge themselves. Each tile should be queryable for its state at any time, so gameplay and drawing agree.

Today a Tile exposes a style bindable, a delay before the out animation, and in/out animation bindables typed as InAnimationType and OutAnimationType. It also has an angle offset bindable (misspelled AngleOffsetBinable) defaulting to 180, a Clockwise bindable and an Angles bindable of integer pairs defaulting to (0, 180). That covers hand-made tiles that fade in and out. It does not cover a level whose tiles are moved by move-tile events read from the level's .helper file, where the converter now produces rotation, x and y offsets, scale and opacity per affected floor.

The converter reads a packed x value and a y flag, and it sets Playable, Reverse, Hold and IndexInBeatmap on each tile. It then turns every move-tile event into a batch for each floor it spans. So the tile needs those fields, plus HoldEnd, HoldLoops, an easing for planet rotation, an outline flag, and a marker that it came from a level. That marker lets its drawable follow per-frame tables instead of the in/out animations. The animation enums switch to TrackAppearAnimation and TrackDisappearAnimation, which match the level's vocabulary. The Angles pair becomes floats because level angles aren't whole degrees. The angle offset leaves Tile entirely, since only a BasicTile has one, and it moves there. Clockwise becomes a plain property; I need to check that nothing still binds to it.

For the transforms themselves, I could push them as framework transforms onto the drawable. But drawables are pooled and freed, and I want to ask a tile for its position at an arbitrary time, for example where the planet should land. So the tile keeps one time-indexed table per property: rotation, x offset, y offset, scale and opacity. Each table has its own resting value: 0 for rotation and offsets, and 100 for scale and opacity, since those are percentages. A batch may set only some properties, so AddTransforms appends to a table only when that batch carries a value. Separate tables mean a later batch that only touches opacity doesn't reset the rotation. The tables are never sorted, so the caller has to feed batches in the comparer's order. I'll document that on the method rather than sort on every add.

Colour works the same way, with its own list of colour-and-track-style entries starting from white and the basic style. The converter can fill it per colour change. On top of the tables I expose RotationAtTime, PositionOffsetAtTime, ScaleAtTime, OpacityAtTime, and PositionAtTime as the base Position plus the offset.

Edge cases: a batch with no values at all should change nothing. A query before the first entry should probably give the table's resting value. Two batches at the same start time depend entirely on the order they arrive in. The converter already flips y and rotation to the engine's conventions, so the tile shouldn't flip them again. Playable defaults to true, so hand-made tiles keep being judged by a press.

Elsewhere, DrawableTile binds to the animation bindables and must follow the renamed enum types. The ruleset has to hand out the new converter. The old InAnimationType enum stays for now and needs a look for remaining users. Tests should pin down that a partial batch leaves untouched tables at their previous values, and that values before, during and after a transform come out as expected. They should also check that PositionAtTime equals Position plus the x/y offsets, and that scale and opacity read 100 with no transforms.